When I place a road that is turned, then save and reload the farm, the road comes back facing the wrong way, often nearly unrotated. Placed roads should reload with exactly the orientation they had when placed, just as swapped blocks already do.

Right now the road placement code records the new road in ItemsSaveManager.instance.blockSwapList as a BlocksSwap. Its rotation field is filled with the x, y and z parts of newRoad.transform.rotation, and the comment says the quaternion's w is left out. That storage does not match how the value is used. Block.Replace fills the same field with transform.eulerAngles, and the load side probably applies it as Euler angles too. It should be checked, but if so, components that lie between -1 and 1 get read as degrees, and a road turned 90° reloads almost flat. Adding w would not help, because the load does not rebuild a quaternion.

The fix is to store newRoad.transform.eulerAngles, so this record has the same format as the one Block.Replace writes. I also reword the comment, since it currently describes the wrong format. Saves written before the fix still hold quaternion parts and will still load badly. A test should place a road rotated about y (for example 90° or 180°), save, reload, and check that the road's rotation matches the one it had when placed.